In the method that registers an extra rule, the local variable `num` holds the slot position, is then offset and stored on the rule, and is finally returned. The name hides that role, so readers can't easily tell what the method returns. The variable should have a name that says what it holds, with behavior unchanged.

The method runs only when `newo2` is non-null, its name is at least two characters long, and `timer1` is not enabled. It grows `extrao2` by one slot, or creates it with one slot if it is null. It writes the rule's name into the last slot, adds 6 to that position, and passes the result to `setIndex`. It sets the AFR key from `logdata.getLoggerKey(0)`, adds the rule to `rules`, and returns the offset value. Otherwise it returns -1. All of that goes through one local called `num`, a name that says nothing about its role.

I'll rename it to `index`, which matches `setIndex` and makes the return value's meaning plain. It is a pure rename: every use is inside this method, the +6 offset and the -1 path stay as they are, and callers are unaffected. Any existing test on the returned index and on the rule's stored index should pass without changes.